Two bugs break join-clause handling. After one duplicate join block turns up, no later block gets added to the join list, even a unique one. The bracket-matching helper also stops at the first bracket, so it gives wrong positions for nested brackets. Both should behave correctly.

In the duplicate-removal loop, `hasDuplicate` is set when the current block matches an earlier one, and the block is added to `joinList` only while `hasDuplicate == false`. That flag never resets, so after the first duplicate every later block is dropped, even a unique one. The earlier comment even admits this. I'll decide per block by checking whether `indexesToRemove` contains `currentIndex`. I'll also break out of the inner comparison once a match is found, since one match is enough and it stops the same index being added again.

In the bracket scan, both the open and close branches use `break`, which leaves the loop after the first bracket. The depth check then runs only for keys before the first bracket, and otherwise the method ends on `stackOfBrackets.Pop()`. Changing those to `continue` lets the scan go on to the key where the stack is empty again. If the scan runs out, I return -1 when the stack is empty rather than letting Pop throw. A test should cover a duplicate followed by unique blocks, and nested brackets.